In ToolHoverAnimHelper, the block that drops the hovered target's collider from the tool's collider array uses generic local names, `component` and `list`. These say nothing about their role and make the filtering hard to follow. Rename them so the intent reads clearly, with no change in behaviour.

When `removeCollider` is set, the code fetches the target's Collider2D and walks `tool.colliders`. It copies every entry that differs from that collider into a new list, then assigns the list back as an array. The logic is fine. The names are the problem: `component` is really the target's collider, and `list` holds the colliders the tool keeps. I'll rename them to `targetCollider` and `keptColliders`. This fits the wider effort to replace placeholder names like `vector2`, `str`, `sequence2` and `num2` elsewhere. I'm leaving the loop alone and not rewriting it as a LINQ filter, because a pure rename keeps the change easy to review.

Edge cases stay as they are. If the target has no Collider2D, `targetCollider` is null, so every non-null entry is kept. The comparison still uses the UnityEngine.Object inequality operator. Both names are locals, so nothing outside the method needs to change. No new test is needed. At most, check that the array after the call keeps every collider except the target's and keeps their order.